The code that builds processing chain items in the AudioBot namespace casts plugin objects to types they already have before passing them to the item constructors. These casts add noise and may trigger analyzer warnings. The code should read cleanly and behave exactly as before.

In the block that maps a tag to a chain item, each branch declares a local already typed as what the constructor wants, then casts it again in the call. The Cylerel branch casts `plug`, an `AudioBotPlugIns.IProcessingPlugIn`, to `IProcessingPlugIn`. That is probably the same interface reached through a using directive, but I should confirm the short name resolves there. The VST branch casts a `PluginInfo` to `PluginInfo`, and the Vamp branch casts a `Plugin` to `Plugin`. The earlier casts from `tag` and from the `CreateCylerelPlugInInstance` result stay as they are, because they narrow types.

The clean-up is to pass `plug` straight to `ProcessingChainItemCylerel`, `ProcessingChainItemVST` and `ProcessingChainItemVamp`. If the two `IProcessingPlugIn` names turned out to be different types, dropping the cast would cause a compile error rather than silent change, so the build acts as the check. Otherwise overload resolution and runtime behaviour stay the same, so the existing behaviour of adding each plugin kind to the chain only needs a regression check.